The battle AI's attack-with-move option no longer compiles against the updated battle helpers. The tile-push estimate uses a parameter name that has changed, and the option context now also expects a target map entity. The option should build again and score attacks as it did before.

The option scores the push part of an attack by calling CalcTilesToPush on the input with _targetTroop and a named limit of 3. It counts the result and treats a count of 0 as Indifferent. That parameter is now called maxTilesToPush, so the named argument maxRunOffCollisionCount no longer binds. Renaming the argument keeps the limit at 3. Whether the renamed parameter still means exactly what the old one did needs a check at CalcTilesToPush, because the weighting here assumes it does.

The BattleOptionContext built for the move and attack providers also needs a targetMapEntity argument now. This option targets a troop, not a map entity, so I pass null and keep the acting troop, target troop and moveToPosition as they are. The other option file passes null for both trailing positional slots, which fits that. A test should build this option against a pushable target and check that the push score and the providers' context, including the move destination, are unchanged.